When a connection attempt to a device fails, the listener created for that attempt is left alive and still assigned on the object. Failed connects should release the listener and clear it, so that resources are not kept and no stale listener remains.

In two connect paths, the code creates `_deviceListener` and passes function pointers for its delegates (`OnDisconnect`, and in the second path also `OnConnected`) to the native connect call. If that call returns false, the code calls `_almeVio.NotifyDeviceConnectionLost(GarsanixHandle)` and throws an `ExternalException` saying the host failed to connect. The listener is never released. It stays assigned, still holds whatever it owns, and a later check against `_deviceListener` would wrongly see a listener from a connection that never happened.

My fix is to call `_deviceListener.Dispose()` and then set it to null in both failure branches, before the notification and the throw. I do this at the failure site rather than in some shared teardown, because only these branches know that the connect did not succeed. I still need to check whether the native side can call back through those delegate pointers after a failed connect. If it can, disposing the listener early is a risk. A test should force the connect call to return false in each path, then assert that the exception is thrown and the listener is disposed and null.